The first intro island has been rebuilt. Its top now sits at height 10 instead of 20. The boat waits at a dock on the island's east edge, so the player has to go back and then right to reach it. The wildlife tests still assume the old layout. They place mole holes and the box at height 20, walk a short stretch right to board, and time the dolphin escort by the old, shorter first sail. As a result they no longer exercise the mole and dolphin behaviour at all. I want them to pass again against the new island while checking the same behaviour.

Right now the wildlife tests carry their own copy of the boarding walk. BOARD holds about half a second of right movement, a pause, the pad switch and two A taps. That matched the old island, where the dock sat just to the right of the start. The island's top has dropped to height 10. The player's save position elsewhere is now (0, 10, 0), and the boat's first position is (24, 0, -6), on the east edge. The old half-second walk leaves the player standing on grass. The A taps then cannot board the boat, and every assertion after boarding expects the player aboard. The mole tests build holes at y 20 and a box at (0, 20, 2), which now float ten units above the ground.

For the walk, the boat tests are gaining a shared sequence, BoatTests.WalkToDock. It goes back for 1.2 seconds, then right for 2.2 seconds, then settles. I could write the new path into BOARD directly, but then two copies of the same route would drift apart the next time the island changes. Instead I will trim BOARD to only the pad switch and the two A taps, and have each dolphin test run WalkToDock before BOARD. That keeps BOARD's job obvious: it boards. How the player reaches the dock lives in one place. I will reword the comment above BOARD to say the walk comes first.

The mole tests only need their heights moved. The holes passed to WildlifeLevel.PlaceMoleHoles and the box from PullTests.Box go from y 20 to y 10. Their x and z stay as they are, so the near and far holes and the box keep the same layout around the player. These tests never board, so they need no walk. They still rely on the player starting near the island's middle, and that start appears unchanged.

The dolphin escort takes more care. The boat now leaves from x 24 rather than 9, so the first sail to the landing dock is longer. BoatTests grows its own wait from 8 to 10.5 for the same reason. In the first escort test, the check that the dolphin is still IDLE five seconds after boarding should hold as before. The wait before FINISH needs more slack, so I will raise it from 14 to 16. The follow-up checks, four dolphins and then the later wait, stay as written.

The second escort test's end point sits behind the start, at (-30, 0, -2). On the bigger island that spot is probably too close to land now, or on the wrong side of the new dock line. So I will push it out to (-45, 0, -6), on the dock's z row. The test keeps its shape: the dolphin stays IDLE after 5.5 seconds and is checked again later. Whether -45 clears the new coast still needs a look in the scene.

What these tests should pin down does not change. Moles must see the player arrive and dig between holes placed on the real ground. The player must be ONBOAT after the shared walk and boarding. The dolphin must go from IDLE to FINISH within the new sail's time. If the island moves again, only WalkToDock and the heights should need touching.